The Excel helper can open and save a workbook, but it cannot write text into a chosen cell or rename a worksheet. Callers that build reports need both, to fill specific cells and to give sheets meaningful names before the workbook is saved.

The wrapper holds a workbook in `wb` and already has a method that reports failures through `MessageBox.Show(ss.ToString())`. It also has `Save(string path)`. There is no way to set a single cell's value by sheet, row and column, or to change a sheet's name. I plan to add two small methods that follow the existing pattern. Each one casts `wb.Worksheets[sheet]` to `Worksheet` and either assigns `ws.Cells[cellRow, cellColumn] = value` or sets `ws.Name`. Any exception is shown in a message box, the same as the neighbouring methods, so callers see the same behaviour everywhere.

Interop indexes are 1-based. Passing 0, an out-of-range sheet, or a duplicate or invalid sheet name will throw, and that lands in the message box rather than reaching the caller. A test should check that the value lands in the correct cell and that the sheet name persists after Save. Callers may still need wiring up.